The behaviour base class does not build. Derived behaviours call a helper here to get property names, but no such helper exists, and several using directives name namespaces this project probably does not reference. Behaviours need to compile again, and each id must still give a distinct name.

The file currently imports Galvivan.Core, Editor.DesignSurface.Controls, Editor.Imaging and Galvivan.Framework.Math. Nothing in this class appears to need them, and they probably do not resolve here, so I will drop them. I still need to check that no member relies on them. The larger gap is the protected static _HB(int id) that some behaviours call to get property names. Its name is unclear, and it has no definition in the base class. The surrounding documentation also says the conversion helpers need ActiveViewModel, which _HB should not depend on.

I will define _HB to return the id formatted with the invariant culture. This matches StringTable.Get elsewhere and keeps names distinct per id without inventing any text. Using the invariant culture means the result does not change with the current culture. Any caller that compares these tokens against real property names needs review, because they will not match. A test should check that _HB(42) returns "42" under a non-invariant culture, and that different ids give different strings.